In the save window tests, only the twenty-slot test stubs the native bodies for the save slot's Id getter and the cursor's Index getter. Any other test that builds a save window through the shared factory gets unstubbed getters, so it fails or behaves wrongly. Every test that builds a save window should get working slot ids and cursor indices.

The factory NewSaveWindow builds the window controller, the list controller and a Last.UI.Cursor. Only the test TwentySlotsWithAnAutoSlotListSeventeenAndSavingSlotTwoWritesItAndRefreshes registers Host.SetBody for SaveSlotData.get_Id and Cursor.get_Index. Each stub reads the managed field through Il2CppObjectPool (id and _Index_k__BackingField). The save list and detail code probably read these properties whenever a window is in use, so a test that skips the stubs can't rely on them. Copying the two lines into each test would work, but it is easy to forget. The factory is the one spot every test goes through, so I'm moving the stubs there, ahead of the component setup, and deleting them from the twenty-slot test.

SetBody is probably idempotent, replacing the previous body, so calling it on every factory invocation should be harmless. That still needs a check in Host. Once the move is done, the twenty-slot test should keep passing unchanged, and any other factory-based test that reads a slot id or cursor index should see the pooled field values.